Several small configuration-handling problems need fixing together. An empty ACL string currently parses to null instead of an empty list. A value assigned to AnyDeviceRangePattern is lost the next time the configuration is detached. Number configuration entries with three '|'-separated parts, such as "de|1230|+49…", are rejected even though they are valid. The XCC log file setting should also appear among the hidden variable keys. Callers should get an empty ACL for empty input, the range pattern should persist, and entries with two to four parts should be accepted.

The ACL parser only treats a null string as "no entries". An empty string falls through to the parsing path, finds no valid entry and returns null. Callers then have to guard against null for what is really just an unset field. I'm switching the check to String.IsNullOrEmpty and updating the comment to match. A whitespace-only string still takes the parsing path and probably still yields null. That is a separate case I'm not changing here.

The AnyDeviceRangePattern setter writes only into Container.VarConfig. The existing comment already explains the problem: Detach rebuilds the container map from the wrapper maps, so the value vanishes. Rather than change Detach, I also write the value into this.VarConfig, the wrapper map Detach reads from. The write into the container stays, so the value is visible immediately and also survives the rebuild. Both writes still sit inside the null-Container check. A test should set the pattern, call Detach, and confirm the container still holds the value.

The number config parser splits the string up to twice and accepts exactly 2 or 4 tokens. I'm replacing that with a single split and a range check from 2 to 4, so three-token entries pass. I still need to check that the code after the language check never reads configList[3] without first checking the length. Tests should cover entries with 1, 2, 3, 4 and 5 tokens, with only 2 through 4 accepted.

Finally, VarKey.XccFsLogFile is added to VarKeyHidden alongside the other hidden keys. It reuses the VarKey constant so the two names cannot drift apart. Whatever code lists or filters the hidden keys probably picks it up through reflection or a similar mechanism. That still needs a look.